The room selection popup's play button handler carries its own full copy of the room-start sequence, duplicating the public Play method. Any fix to one copy risks being missed in the other, so starting a room from the button could quietly diverge from other callers. Both entry points should go through one shared path and behave the same way.

Right now the button handler disables the button so repeated clicks cannot trigger a second scene load. Then it repeats what Play does: it captures selectedRoom as playRoom and creates the enemy pool for the room type. It switches music, records LastMusicRoom, and calls SceneTransition.instance.LoadScene with a callback. That callback builds the coin pool, sets RoomType again, closes the popup and fires GameEvents.LoadRoom, all with GameState.Play. The duplicated copy also carries a comment explaining why RoomType is set again after the load: browsing might change the selection during the transition. That comment lives only in the button copy.

I'll keep the button disabling in the handler, since that guard is specific to the click, and replace the rest with a call to Play. I'll move the explanatory comment into Play's load callback so it isn't lost. I still need to check that Play's start matches the removed steps. Only its load callback is certain to match. If Play captures selectedRoom into playRoom before loading, it keeps the protection against browsing mid-transition. A test should check that clicking starts exactly one load, creates the pools once, and invokes LoadRoom with the room that was selected at click time.